The scale-factor calculation in InGameGUIScaler is hard to follow because its local variables are misnamed. "divisor" is really a running product and "number" is a count of factors. Clearer names are wanted so future maintainers can reason about the geometric mean without misreading it. Behaviour must not change.

The method starts a running value at dpiRatio, which is the screen DPI over referenceDPI, and a counter at 1. When refRes.x is non-zero it multiplies in widthRatio twice and bumps the counter twice. It does the same with heightRatio when refRes.y is non-zero. It then returns the value raised to one over the counter. That is a weighted geometric mean in which width and height each count double relative to DPI. Calling the accumulator "divisor" suggests something gets divided, and "number" says nothing at all. I'll rename them to product and factorCount so the pow call reads as "nth root of a product of n factors".

This is purely a rename. The arithmetic, the doubled multiplication, the zero guards and the earlier orientation swap of refRes all stay exactly as they are. I'm keeping the repeated multiply-and-increment pairs rather than folding them into squares, so the factor counting stays visible and nothing shifts numerically. A test should pin that the returned scale is identical for fixed DPI, rect and reference values. That includes the cases where refRes.x or refRes.y is zero, where only DPI and one axis contribute.